The SetDataValue error paths in the AssetAnalysis components report a rejected non-integer value using the bare number 28011. The literal appears in several classes, and some add a long cast or an L suffix. These paths should refer to a shared, named invalid-value result ID instead, so the code is readable and the ID cannot drift between components.

In this file there are two branches that reject a value that is not a System.Int32. Each builds a Result with the hard-coded ID 28011 and Severe severity, using a message from Component_ErrorInvalidValue. The message is formatted through a NumberFormatInfo whose decimal separator is ".". Sibling components in the namespace build the same result. They spell the ID as 28011, (long)28011 or 28011L, and some use Error or Critical severity. The number has no name at any of these call sites, so a reader cannot tell what it means, and changing it would mean hunting down every copy.

I'll switch both branches to ResultIDs.FrameworkErrors.INVALID_VALUE and do the same in the other components. I'll keep the severities and message arguments as they are, because only the ID is being named. I need to confirm the constant exists, that it equals 28011, and that its type matches the Result constructor that the long-typed call sites were using. A test should pass a non-int value to each SetDataValue path and assert that the returned ID is still 28011.